In the reserve form, the deadline field does not treat the reserve's deadline as its combined value. When I open an existing reserve that has a deadline date, the field's combined date-and-mode value does not reliably match what the reserve holds. Setting that combined value, for example switching to "as soon as possible", does not reliably reach the reserve and get saved when the form is checked. The field's combined value should read from the reserve's date and mode, and a value set on it should be saved with the reserve.

The legacy deadline field view model already reads its display string from `Reserve.DateButoirValue`, and it has separate `DateButoir` and `DateButoirMode` members that write to the reserve. The combined `DateButoirValue`, which carries both date and mode, is probably not tied to the reserve in this subclass. Code that works with the pair then sees and changes something other than the reserve, so the field can open out of step with the stored deadline, and a change made through it can be lost on save. I want to check how the base class and its other subclasses treat this property before relying on that.

I'll override `DateButoirValue` so its getter builds the pair from `Reserve.DateButoir` and `Reserve.DateButoirMode`, and its setter goes through the existing single-member setters rather than writing to the reserve directly. That way each setter keeps raising its own change notifications. Order matters: leaving Date mode clears the date, so I set the mode first and the date second. The incoming date is then stored as given instead of being wiped by the mode change. Setting the date first would lose it whenever the mode leaves Date.

The test should build a site whose form has the title and deadline fields, and add a reserve with a known UTC deadline, which leaves its mode as Date. It then opens the form from the list and finds the deadline field view model. It asserts that the field's combined value equals the reserve's date with Date mode. Next it sets the value to the same date with Asap mode, waits until the form can be checked, taps the check, and waits for the form page to close. Finally it asserts that the stored reserve's mode is Asap, which proves the value passed through the field and was saved.